A model imported from a FenleLix file cannot yet be relied on to go back out through the FenleLix exporter. The current import test stops once the manholes, conduits, outfall and catchment are in the dataset. Nothing checks that exporting that model the way the storm product does gives a FenleLix file describing the same network. The catchment's link to its manhole and the export of point coordinates look like weak spots. I want an imported two-pipe model to export back with the same pipe labels and order, the same upstream and downstream manholes, the outfall, and the right pipe sizes, inverts and catchment area.

Today the test builds a two-record FenleLix file and opens it through FenleLixImporterDataSource over a bare ModelProject. It runs the Importer and asserts on what lands in the dataset: manholes, conduits with diameter and upstream invert, an outfall, and one catchment labelled "1.000". That proves the import half only. The storm product also exports these models back to FenleLix, and no test covers that path for an imported model, so a gap in the round trip would go unnoticed.

I see two likely gaps. First, the importer places the catchment and sets its area, but never says which node it drains to. The importer data source identifies each record's manhole by the hash of the pipe label joined with the upstream node ID. So the importer should set the catchment's OutFlowRefNode to that same value, and the exporter can then tie the catchment back to its pipe. Second, the exporter's geometry transformation passes the source value through unchanged. The target expects easting and northing as separate values (GeometryX and GeometryY), so it should unpack the GeometryPoint into an array of X then Y.

Rather than write a separate exporter test with a hand-built dataset, I'll extend the existing test and rename it to say the pipes are exported back. That way the model under export is exactly what the importer produces, which is the case that matters. I'll drive the export the way the storm product does. The FenleLixExporterDataTarget gets a Hashtable from element ID to label and an ArrayList giving label order. An Exporter runs over MicroDraiangeExporterDataSource with a fresh NumericPresentationManager. Then ApplyFenlelixLabels, WriteFenleLixFile and Close. Calling those target steps myself, rather than going through some higher-level entry point, keeps the test independent of the product's UI and project plumbing.

The target takes the project, so the test's ModelProject double has to be fuller. I keep the project from ModelProject.On in a local so both the importer and the exporter use it. The exporter probably asks whether the project is open and reads its options, so the double should report IsOpen as true and return a ProjectOptionsBase from Options. There is a catch: On builds the instance with FormatterServices.GetUninitializedObject, which skips field initializers. The m_options field would stay null despite its initializer. So On has to set it by reflection, using NonPublic and Instance binding flags, which also works on a readonly field.

The test should pin down what a user would notice in the written file. It reads the file back with FenleLixFile and checks that PipesList has labels "1.000" and "1.001" in that order. The GravityJunction node IDs should be MH1 and MH2, the first conduit should end at MH2, and the second pipe should have an outfall. I also check the first conduit's diameter of 304.8, upstream invert of 3.048 and catchment area of 0.5, each to six places. The dataset held 1.0 and 10.0 for the first two, so the exporter evidently writes them in other units, probably through the presentation manager. Asserting the written values catches a unit slip as well as a missing field.

Some things I leave alone. The earlier import assertions stay as they are, and the exported file goes into the test's own directory, so its existing cleanup should remove it. The hash-based node ID is an existing convention, and the catchment reference only has to match it exactly. If the data source ever keys manholes another way, both places must change together. Repeated upstream names across records are worth a later look.